The flag that the unit entity passes to its health component is called "can see health", and a comment says health is shown only for other players' units. What it really means is "this unit is an enemy." The HUD uses it to mark the unit as an enemy and to decide whether to hide full health. The name and comment should state the true meaning, so future changes don't misuse it.

The entity works out a boolean by comparing the local player's id, appPlayerController.player.id, with entityData.playerId. It passes that boolean to health.Init as canSeeHealth. The comment says health is shown only for units owned by other players, but that is not how the health component uses it. The HUD's SetIsEnemy takes the flag directly, and HideFullHealth takes its negation. Own units still get a health bar, and it is hidden only while they are at full health. Enemy units always show theirs. So the name and comment describe visibility wrongly.

I am renaming the variable to isEnemy and rewriting the comment to say that an enemy's health always shows. I am not splitting it into two flags, because both HUD calls come from the same ownership test. The parameter in the health component's Init is renamed to match, and so are its two uses. Other callers of Init pass the flag by position, so they probably need no change, but they are worth a look. Behaviour stays the same. A test can check that an own unit at full health hides its bar and an enemy unit shows it.